Contact CSV import always reads the name from the first column and the phone from the second, even when the header row puts them elsewhere. Files with reordered columns import garbage or get rejected. Import should honour the header's column positions and fall back to the first two columns otherwise.

Right now the loop takes fields[0] as the name and fields[1] as the phone regardless of what the header says. There is already a headerMap in scope, and its first two entries are evidently the column positions for name and phone, with a negative value when the header doesn't name that column. It just isn't consulted for these two fields, so a file with "Phone,Name" swaps the values. The name then lands in NormalizePhone and the phone number becomes the contact's name.

I'll resolve an index for each field: use headerMap[0] or headerMap[1] when headerMap is non-null and the entry is non-negative, else 0 or 1. Because a mapped index can point past the end of a short row, I'll bounds-check and use an empty string when it does. An empty name then hits the existing IsNullOrWhiteSpace check instead of throwing. Tests should cover a reordered header, a header without name/phone columns, no header, and a short row.